When documents are transferred to another database, the target connection string is built by replacing every occurrence of the current database name in the whole string. If that name also appears elsewhere in the string, such as in the server name, user, password or file path, the connection breaks. Only the database entry should change.

At present, once the user picks a target in mySelectDatabaseForTransferAsnadForm, I build myTargetConStr by calling Replace on SplashForm.ConStr with SplashForm.myDataBase as the search text. That is a plain substring replace across the whole string. So a database name that is also part of the data source, the login or another value gets swapped there as well, and the transfer connects somewhere wrong or fails. A short name like "Acc" is the obvious risk.

I want to narrow the replacement to the "Initial Catalog=<name>;" entry, which I understand is what SplashForm.SelectDatabase does. I still need to confirm that ConStr is written in exactly that form, with that spacing and a trailing semicolon. If it is not, for example with "Database=", different casing or no final semicolon, nothing gets replaced and the target string silently points at the current database. A test should pin both cases: a name that also appears inside the server value is left alone there, and the catalog entry does change.